The full tax invoice works out its own VAT-excluded and service-charge lines from the percentages. It picks totalmoney or total_before_vat depending on vat_cal and SV_cal, then rounds down to whole baht. The bill has already computed these amounts and saved them. When the two calculations differ, the printed invoice does not match the bill the customer was charged, and the short receipt has the same problem. The invoice should print exactly the VAT and service charge stored on the bill, so that every printed document agrees with the bill.

For the excluded-VAT line (vat_type "E" with a non-zero vat_percent), the full receipt worker computes Math.Floor of the chosen base times vat_percent over 100. The base is totalmoney when vat_cal is "D" and total_before_vat otherwise. The service-charge line does the same with SV_cal and SV_percent. This repeats logic the bill already runs when it is created. Any difference in base or rounding, such as a discount applied in a different order or a flooring rule that has changed, shows up as an invoice that disagrees with billctrl. The bill is the record of what was charged, so the stored Vat_Value and SV_value are the right source. Patching the formula to match more closely would still leave two copies of the calculation to drift apart again.

The worker already loads dt_newbill for the bill. I will format dt_newbill.Rows(0).Item("Vat_Value") and Item("SV_value") with the same "#,##0.00" mask. I should check that both columns are part of that query and cannot be null for these bills, because Format would give odd output on DBNull. The conditions that decide whether each line appears stay as they are, based on vat_type, vat_percent, SV_charge and SV_percent. I also notice that Full_receipt_arraylist and Full_receipt_arraylist2 are declared without being created. I will initialise both so the Add calls cannot fail on Nothing. The short receipt worker needs the same switch, reading SV_value and Vat_Value from billctrl by billid.

A test should build a bill whose stored VAT or service charge differs from what the old floor formula would give. It should then check that the printed invoice and receipt show the stored figures. Tests that relied on hand-computed sv and net values probably need those values worked out to match how the bill computes them.